In the backupdb data-access class, the add, delete and update methods each keep the value they return in a local variable named `flag`. The name suggests a yes/no status, but the value is the number of rows the statement touched, and the doc comments already say "int类型的影响行数". Anyone reading or changing these methods can mistake the count for a boolean. I would like the local variable in each of the three methods renamed so it states plainly that it holds the affected-row count. Behaviour, signatures and return values should stay exactly as they are.

Right now `addBackupdb`, `deleteBackupdb` and `updateBackupdb` each declare `int flag = 0`. Each returns that zero early when an argument or the `OleDbConnection` is null. Otherwise it assigns the result of `AccessOperateTool.executeNonQuery(sql, oleDbConnection)` to the same variable and returns it. The XML docs describe the return as the count of affected rows. `flag` reads like a success marker, so a caller or maintainer could easily write a check like `flag == 1` when they really mean "at least one row changed."

The smallest fix is to rename the local to `affectedRows` in all three methods. That covers the declaration, the early returns, the assignment from `executeNonQuery`, and the final return. I considered changing the return type to `bool` or adding a separate status value. Both would change the public signatures and discard the count, which callers may depend on, so I'm keeping it to a rename. The name matches what the doc comments already promise. Other methods in this class or in sibling DAO classes may use the same `flag` pattern. Those still need a look, but this change stays within the three methods here.

Edge cases don't move. The null guards still return 0. In `addBackupdb` the insert only runs when `setColumns` is non-empty, and the zero is returned otherwise. In `updateBackupdb` the execution stays inside its existing block, so it still returns 0 when nothing gets executed. `deleteBackupdb` still runs its statement unconditionally, with or without a WHERE clause. The rename is purely local, so no callers need to change.

There is nothing new for a test to prove. Existing coverage should still show that null arguments return 0 and that a real insert, delete or update returns whatever count `executeNonQuery` reports. If those checks don't exist yet, one per method asserting the returned count against the rows actually affected would confirm the rename changed nothing.